The in-play message window is only a placeholder: its set-up, rebuild and hide calls do nothing, so no message box appears during a level. It should draw a middle-sized box scaled to the screen's density and be hideable like the other menus, so players actually see in-game messages.

Today the HUD menu derives from CUIManagerSprites and has three empty methods: setUp with a density, rebuild, and hideMenu. The manager calls them, but nothing is built or shown. The other menus are moving onto a shared CUIMenuBase. That base probably provides setUp(manager), a scale field, a boxStyle hook, rebuild and showMenu. I want the HUD on the same footing instead of hand-rolling sprites.

So setUp stores the density as scale before delegating to the base setUp, because the build likely reads scale. boxStyle returns BoxStyle.Middle, the same as the pop-up. hideMenu just forwards to showMenu(!hide). rebuild goes away because the base supplies it, though I still need to check that the base's rebuild is reachable from the manager.

A test should check that the density reaches scale before the first build, and that hideMenu(true) hides the menu and hideMenu(false) shows it again.